The controller that compresses the selected files and then uploads the archive names its fields with cryptic, inconsistent abbreviations. The compression fields mix "zcs" and "zsc" (_zcsInfo and _zcsResult next to _zsc and _zscUserState), the upload fields use "fsc", and the event handlers copy these prefixes. A local loop variable also carries a field-style underscore. This makes the two-stage workflow hard to follow, and it is easy to grab the wrong client or user-state token when cancelling. Names should say what each field is for. The behaviour must stay exactly the same.

The controller runs in two stages. It builds a CompressionClient, fills a CompressionInformation with every file from _inputInformation.FilesToUpload and starts compression with its own Guid user-state token. When compression completes, it stores the CompressionResult, builds a VelneLioClient and a VelneLioInformation, and starts the upload with a second token. Cancel picks the client and token according to _workflowState, and CleanupBeforeClosing deletes the archive when the stored result is a temp file.

The logic is fine; the naming is the problem. The compression fields use two different abbreviations: _zcsInfo and _zcsResult, but _zsc and _zscUserState. That looks like a transposition that spread through the file. Nothing tells a reader what "zcs", "zsc" or "fsc" stand for. The handler names zsc_CompressionCompleted and fsc_TransferFileCompleted repeat the same prefixes. Pairing a client with its token matters in the cancel path, because the comment on the token fields says the tokens exist so that cancel targets the right operation. Names that differ by one transposed letter work against that.

I am renaming by role, not by type. The compression fields become _compressionInfo, _compressionResult, _compressionUserState and _compressionClient. The upload fields become _uploadInfo, _uploadResult, _uploadUserState and _uploadClient. The handlers become compressionClient_… and uploadClient_…, following the usual field_Event pattern. I considered prefixing the upload side after its type, VelneLio. But it is unclear what that name means to a reader, while "upload" matches the Uploading workflow state and the UI labels. The loop variable _fileItem becomes fileItem, because an underscore suggests a field and it is a local. I am changing no logic, comments, ordering or string literals.

Most of this the compiler checks: a missed field or handler reference will fail the build. I still need to look over the rest of the file for anything the hunks I touch don't cover. In particular, the upload completion handler probably deletes the temp archive through the stored compression result. If _uploadResult is assigned or read anywhere, that also has to follow. Any place that unsubscribes the handlers has to use the new method names, or it will not compile.

The real risk is string-based access, which the compiler does not catch. The integration test reads the private field through a reflection helper, Ui.Get<CompressionResult>(controller, "_zcsResult"), to check that the archive file is gone after a successful upload. After the rename that lookup would fail at runtime. It would not fail at build time, and depending on how the helper handles a missing field, it could throw or return null. So the test's field name has to become "_compressionResult" together with the rename. I should also search the project for other string references to the old names, such as other tests, nib or storyboard connections, or logging. Outlets and actions are probably unaffected, since only private fields and private handlers change.

The existing end-to-end test should keep passing unchanged except for the field name. It should still check that the downloaded archive contains exactly the input file names and that the temp zip file no longer exists afterward. That second assertion is the one tied to the rename, so it pins down that _compressionResult is the field holding the result. Ideally a cancel-path test would confirm that cancelling while compressing goes to _compressionClient with _compressionUserState, and while uploading to _uploadClient with _uploadUserState. That pairing is exactly what the inconsistent names used to obscure.